UI tests that log in through the shared test helper cannot reach the business panel. Nothing registers its module with the module collection, so code that asks for the entity module finds none. The project-member tests, which drive the add-member dialog against a participants panel, depend on it. Logging in for a test should leave the business panel module available, as it is in the running client.

Today `Ui.Login` builds a `ServerStub` from its seed file, connects it through `ServerProvider.Connect`, and sets `Global.Global.LoginUserId` and `LoginContactId` from the first user. After that, any test code that asks `ModuleInfoCollection` for the `ModuleName.Entity` module gets nothing, because nothing in the test setup registers it. Forms such as `FrmAddProjectMember` probably look the panel up through that collection, so the new project-member tests need it registered before they open any form.

I am putting the call to `BusinessPanelModule.Register()` inside `Login`, after the login globals are set. Every UI test already goes through `Login` first, so this is the single shared place to do it. The alternative is to call it in each test, which repeats the call and is easy to forget. Tests call `Login` repeatedly, so I still need to check whether registering under the same key a second time replaces the entry or throws. Registration passes fixed `LoadOptionsArgs` flags for contacts, companies and projects, plus a factory for further panels. The project-member tests should confirm that the dialog then finds a working panel.